When a sensor PC is asked to start more than one server of the same sensor type, the servers are not reliably given separate ports. The port search skips a port that is already taken by something else on the machine, but it does not seem to remember the ports it has just handed out within the same request. Two wristband servers can therefore probably end up pointed at the same port. Each server in a request should get a distinct free port, even when several ports in a row starting at the base are busy.

Today the server side walks candidate ports from a base and stops at the first one it can use. It then writes that port to the client along with the sensor type, child count and parameters. Nothing records the chosen port in `connections` at that point. The next server in the same loop can therefore probably land on the same number: a port picked a moment ago may not yet look busy when it is checked again. I plan to add the port to `connections` right after the search breaks out, before the port is sent. That way later iterations treat it as taken. The other option is to have the client de-duplicate ports afterwards, but that puts knowledge of server-side allocation in the wrong place. Recording it where the choice is made is simpler.

The existing test `BusyBasePortIsSkipped` only blocks one port and starts one wristband, so it cannot catch this. I'll widen it. It will block two consecutive ports, `busy` and `busy + 1`, on 127.0.0.7, which checks that the search keeps moving past more than one busy port. It will then create two wristband servers. The test should pin down four things. There are two entries in the wristband slot of the table. Every server in `client.Servers` delivers at least one frame. The TCP connections to that address, apart from `SensorPC.ControlPort`, cover exactly two distinct remote ports. Neither blocked port appears among them.

I'll read the ports from `IPGlobalProperties` active connections, which needs `System.Net.NetworkInformation`. Filtering on the dedicated loopback address keeps other local traffic out. Using `Distinct` avoids miscounting if a server has more than one connection open. Both listeners must be stopped in `finally` so a failure does not leave ports held for later tests.